Several UI test classes each repeat the same small pieces of code: reading the per-machine table name from `lbl_ProcessorId`, typing the time-based admin password (ddHHmm) into `txt_admin_password`, and joining the first row of a query into a string. The copies have drifted. The patient tests join row values with "|", while the staff tests use " | ". Another class has a same-named helper that returns raw values instead. I want one shared version of each piece, used the same way everywhere, so the tests read alike and a change to any of them is made once.

In the patient tests, `BangBn()` reads `lbl_ProcessorId` through `Chay` and appends "BN". `KetQua()` and the first test use it to query the patient table in XEM_GIO. A private `Dong` joins the first row's `ItemArray` with a bare "|". The edit test sets `txt_admin_password` to `DateTime.Now.ToString("ddHHmm")` inside the same `Chay` block that fills in the doctor, technician and start time. The other test classes repeat the same three things. The overview tests have a `MatKhau()`, the staff tests have a `Dong` joined with " | ", and other tests type the password inline. None of this is wrong, but it is copied, and the copies disagree on the separator.

I'll put three static helpers next to `Bam` and `ChuoiKetNoi` in the shared test base. `BangTheoMay()` returns the label text. `MatKhauQuanTri()` sets the password for the current time. `Dong` joins the first row with " | ". Because the staff tests already use " | ", only the patient assertions need new expected strings. I could keep "|" and rewrite the staff ones instead, but " | " is easier to read in a failing assertion, so that is the one I keep.

I'm not adding a separate patient-table helper. `KetQua()` and the two raw queries in the patient tests will write `BangTheoMay() + "BN"` directly. The "BN" suffix only matters to these tests, and a one-line wrapper in the base would hide that the patient table is just the machine table plus "BN". The patient class's own `BangBn` and `Dong` go away so calls resolve to the shared ones.

The overview tests have a `Dong` with the same parameters that returns `object[]`, and their assertions compare typed values such as `DateTime` and strings. Joining them into a string would lose that typing. So that helper keeps its behaviour under a new name, `GiaTriDong`, and no longer clashes with the shared `Dong`. Its `MatKhau()` and the inline password code in the staff, settings and error-list tests switch to `MatKhauQuanTri()`. Every direct read of `lbl_ProcessorId` switches to `BangTheoMay()`.

Moving the password out of the combined `Chay` block means it becomes a second UI-thread call after the pickers are set. Order still matters. The password must be in place before the test checks that `btn_luu_sua_bn` is enabled, and the call stays ahead of that check, so nothing changes there. The password still depends on the clock, so a run that crosses a minute boundary can fail just as before. This change neither fixes nor worsens that. The error-list test currently sets the password and the `cbo_loai_loi` text in one `Chay`. It will become two calls, password first, which keeps the same order.

There are no new tests. The existing ones must keep passing. In the patient edit test, the HIS_ST `dalam` row and the XEM_GIO BN row (stt = 2) now expect " | " between values. The single-column HIS_HA `giolap` check is unchanged because one value has no separator. The date text comes from the same `ItemArray` string conversion, so only the separators differ. The `ketqua` comparison in the staff tests already used " | " and should behave as before through the shared `Dong`.